When something fails while recording a vehicle entry for a channel (kiosk reply, cloud entry, temp-car list, multi-space handling), the error is silently swallowed. Nobody can tell afterwards why an entry record or cloud upload is missing, and the channel acts as if the entry worked. Such failures should be logged with enough detail to diagnose them, and the channel should not keep treating the entry as allowed.

In JjcgetWriteStore the inner try wraps the entry-record write and everything after it, and its catch (Exception) is empty. One known trigger is the order number built with admissionModel.CPH.Substring(1, 6). A plate shorter than seven characters throws there. The cloud entry, the temp-car record and the multi-space handling are then skipped with no trace. The isAllowEntry flag for that channel (indexed by modulus) also stays as it was.

I'll name the exception and, in the catch, set isAllowEntry[modulus] to false. Then I'll write the message and stack trace to this.log under a "在线监控:JjcgetWriteStore" tag, matching how the log is used elsewhere. I won't rethrow. The reset that follows the catch has to run after every attempt, failed ones included, so the next entry starts as plate recognition. Rethrowing would probably skip it and push the fault to callers that don't expect it. The summary and the Substring comment both say the catch "swallows" errors, so I'll change them to say it logs them. A test should feed a six-character plate. It should check that a log entry appears, that isAllowEntry for that channel is false, and that the reset after the catch still happens.